Right now the only shared base for something identified by a Guid ID is the read-only view over a data row. Other types that are known by their ID, but are not such views, have nowhere to inherit the ID from. They need a more general common ancestor. Existing views must keep behaving exactly as they do.

Today `DALItemView` does three jobs. It holds the readonly `ID`, it has a protected constructor from a Guid and another from a `DataRow` that casts the "ID" column, and it overrides `Equals`. The ID and the row-reading view are tied together. Anything that only wants "recognised by its ID" would have to claim to be a read-only row view, with that view's construction path and equality. I split out a minimal base that only stores the ID behind a protected Guid constructor. `DALItemView` then derives from it and keeps both of its protected constructors, with the `DataRow` one passing `(Guid)dr["ID"]` to the base. I also keep `Equals` on `DALItemView` rather than moving it up, so equality for views stays the same. Whether the new base needs its own equality is something I still need to look at once other types use it.

Derived views such as `KontaktItemView`, `ArtikelItemView` and `RechnungsanschriftItemView` call `base(Guid.Empty)`, `base` with some other Guid, or `base(dr)`. Those calls still resolve, so they need no edits. A missing or non-Guid "ID" column still fails at the same cast, just one call earlier. Tests should pin three things: a view built from a row carries the row's ID, the `Guid.Empty` sentinels like `KeineAdresse` still have an empty ID, and two views with equal IDs still compare equal.